In the mob dungeon reward panel, once there are more than five rewards, the sixth and later rows no longer drop straight into their column. Instead they slide sideways off to the right while falling, because their landing spot keeps moving past the last column. Also, after the panel is cleared, the shared experience and currency rows stay visible at the origin. Rewards past the fifth should land in the same five-column layout as the first five. Cleared shared rows should be hidden until they are reused. The reward effect should show up reliably each time it is spawned.

When a reward row is created, its start x is (m_curIdx % 5) * 90 - 180, so it wraps every five columns. AddObjToLst, however, sets the drop target at m_curIdx * 90 - 180 with no wrap. Index 5 therefore starts at -180 but heads for 270, and every later row drifts further right. The comments on both sides even describe this mismatch. The fix that fits the existing layout is to wrap the target with the same % 5, so start and target agree and each row falls vertically. I could instead remove the wrap from the start position, but then rows would overflow the panel from the beginning. The five-column grid is clearly the intended layout.

Clear destroys the cloned rows named "it" and only moves the shared experience and currency rows back to Vector3.zero. Those rows stay active and sit visibly at the origin between uses. I will deactivate them with SetActiveRecursively(false) and update the doc comment to say they are also hidden. The code that reuses them probably needs a check that it reactivates them before positioning. Otherwise they would stay hidden on the next show.

For the effect, mCurEffect is instantiated from mEffect. If the prefab is stored inactive, the clone comes out inactive too. Calling SetActiveRecursively(true) right after instantiation makes it visible whatever state the prefab is in. A test should give seven rewards and confirm that indices 5 and 6 target x -180 and -90 with unchanged start x. It should also confirm that the shared rows are inactive after Clear and that the spawned effect is active.